The turbocharger overview has two gaps. An extended turbocharger item cannot be built from an ordinary item, and it has no outline or name label to draw beside its field on the overview. The total returned for the selected turbochargers still uses the item's own cooling value, but it should be the nominal heat of each selected item's scavenge air cooler. The control also still refers to the old DataPresenter1 data object, which should go. The overview should draw each field with its name at the right place and report a total that matches the chosen coolers.

Today TurboChargerItemExtended adds only a TurboChargerBrush to TurboChargerItem. Items that come from the business layer are plain TurboChargerItem objects. A cast cannot turn them into the extended type, so the overview has no clean way to get an extended item that carries the same field, turbocharger, scavenge air cooler and selection state. The method that fills TurboChargerListView then returns the sum of Cooling over the items where IsSelected is true. That value should come from the cooler instead, and the nearby tuning and option controls are also moving off DataPresenter1. The file still carries a DP1 alias for that type, and I can drop it.

I want a constructor that copies TurboChargerField, TurboCharger, ScavengeAirCooler and Selected from a given item. Deriving a type or wrapping the item would spread changes further than I need. Each extended item also owns a Polyline for its outline and a TextBlock for its label. A method takes the axis minimum and range for X and for Y and sets the label's text to Name. It places the label at the first point of VisualPoints. Those points look like percentages, so each coordinate is scaled by range / 100 and shifted by the axis minimum. TurboChargerBrush is not part of the copy, so whoever builds the items still has to set it.

For the sum I use ScavengeAirCooler?.NominalHeat ?? 0, cast to int per item. An item without a cooler adds nothing, and no selection still gives 0. The cast happens before the sum, so each value is truncated on its own; I should check whether NominalHeat holds fractions worth keeping. If VisualPoints is empty, FirstOrDefault returns a default point, and the label probably lands at the axis minimums. The filter reads IsSelected while the constructor copies Selected. I still need to look at how these two relate.

Tests should pin down the following. The returned total for selected items with and without a cooler. Zero when nothing is selected. That the constructor copies every one of the four values. The label text and margin for a known first corner and known axis ranges, plus the empty-points case. Callers that build the overview need a look so they use the new constructor.